Message classes such as the store offer item compare their list fields by reference, so two messages with equal contents read separately compare unequal. Equality should compare list contents item by item, with hashes kept consistent, so equal messages really count as equal.

Right now `RxStore_OfferItem.Equals` checks `items`, `guildMemberItems` and `recurringItems` with `object.Equals`. `List<T>` does not override `Equals`, so this only succeeds when both offers share the same list instance. The doc comment even says so. The cause is not this one class: the same pattern runs through the quest, friends, pvp, guild war, hero, item, leaderboard, debug and datasilo messages. I want a single list-aware `RxNetMessageBase.Equals` that every message calls, rather than writing a SequenceEqual loop into each class. That keeps null handling and item comparison in one place.

The comparison has to treat two null lists as equal and a null list against a non-null one as unequal. It must be order-sensitive and catch lists of different lengths. Equals and GetHashCode must agree, so I still need to check that the hash in this file hashes list items, the way the friends message now does through `NullableGetHashCode`. The comment should also be updated. A null `other` still throws. A test should build two offers from separate but equal lists and check that they compare equal with matching hashes. It should also check that reordered or changed items compare unequal.